The wizard's bottom button bar does not always lay out correctly. The Anterior, next and Cancelar buttons should always sit right-aligned in that order, evenly spaced. This should hold from the first time the wizard is shown, whenever the bar changes size, and when a button is hidden or changes size, so that no gaps or overlaps appear.

Right now `barra` is a plain `Panel`, and a `Resize` handler places the buttons by hand. Starting from `barra.Width - 8`, it walks `botCancel`, `botNext` and `botBack`, putting each one at y = 6 with a 6px gap. Placement therefore only happens when the bar resizes. A change to a button's width, such as the next button's text switching to the `fecharName` caption, does not move anything. The loop also ignores `Visible`, so hiding `botBack` on the first page probably leaves an empty slot instead of closing the gap. Adding more cases to the handler would just repeat work that a layout panel already does.

I plan to make `barra` a `FlowLayoutPanel` with `FlowDirection.RightToLeft` and drop the handler. Because the first control added goes to the right edge, I add the buttons in the order Cancel, next, back. I set padding to (0, 3, 5, 0). If `MioBotao` keeps the default 3px button margin, and that still needs a look, this works out to about the old 8px right inset, 6px top offset and 6px gap. The new add order probably changes the tab order, which follows the order in `Controls` unless `TabIndex` is set, so I need to check it. A test should check that the buttons are right-aligned in the order back, next, Cancel on first show before any resize, that hiding back collapses its slot, and that widening the next button moves back along with it.